When the main scene is built, the boss attack pattern manager's tuning values are never set. The straight, radial, hack, guide and shotgun patterns come up with empty bullet counts, fire terms and level increases, and the hack pattern has no ring distance or hack amount. A boss fight in a dungeon therefore has nothing real to fire. The scene setup should give each pattern working values so that boss fights behave as intended and can be tested like the rest of the scene.

The network part of the scene setup already fills in what the generic filler cannot infer. That covers the dungeon rows, the boss status pattern icons, the id field, the option popups and the retreat button, which is wired to stage.fail_HuntingBoss. It never touches gm.bossAttackPatternManager. Its public fields, such as AttackPatternStraight_bullet_amount, AttackPatternHack_radious_distance and the *_fire_term and *_level_increase_amount fields, probably stay at their defaults. That leaves zero bullets and zero fire terms. A zero fire term could also mean back-to-back shots if the firing loop waits on it, and that still needs a look.

I'll set the values right beside the dungeon wiring, since the boss fight belongs to this section, and I'll update the header comment to say the section now sets attack pattern values too. Straight gets 3 bullets every 0.3 with a level increase of 2. Radial gets 12 bullets with an increase of 4, and I set no fire term for it. Hack gets 6 bullets on a ring of 1.5 with a hack amount of 3, a term of 0.5 and an increase of 1. Guide gets 3 bullets every 0.5 with an increase of 1. ShotGun gets 5 bullets every 0.2 with an increase of 1. I'm setting fields directly rather than teaching the filler about this manager, because these are design numbers and not structure it could derive. The odd spelling "radious" is the field's real name, so I use it as it is.

A test should enter a dungeon boss fight and check that each pattern spawns the set bullet count. It should also check that higher pattern levels add the set increase.